The cut-short chunked HTTP answer is written out in full as a string literal in several patcher tests. The copies have to stay identical by hand, which is easy to get wrong. The test world helper should offer that canned response once, so every test that simulates a download dropped mid-stream uses the same bytes.

The test world's Misbehave stops the real PatchServer and starts a TcpListener on the same port. A background thread reads each request, skips any Content-Length body, and writes back whatever answer string it was given. Today that answer is encoded to ASCII inside the per-connection loop, so it is re-encoded on every request. Two test files each pass the same hand-typed chunked response: a 200 with Transfer-Encoding: chunked and one 4-byte chunk starting with PK, then the connection closes. I'll put it once on World as a public const and point both callers at it. A const fits because the string is literal. I'll also move the encoding out of the loop to the top of Misbehave, so it happens once and the thread captures the bytes.

Behaviour must not change. The bytes sent are the same, and an empty answer still encodes to zero bytes, so the "kept closing the connection" case still works. The failAfterLogin tests and the FreshDownload WebException check should pass unchanged. While in the second test file I'll drop the one-use "none" lambda and pass an inline no-op instead.